The status bar does not react when the workflow controller asks whether a page change is allowed, or when the error controller checks before the simulation or sends its error messages. As a result, pages can change and the simulation can start without the status bar's messages being considered, and errors may not appear. The status bar should answer these requests and show the messages.

The status bar class already does the real work. AllowChange(bool) decides whether a change is allowed, GetErrorMessage takes the error list, and SetBlink is driven by IsBeforeSimulation. What it lacks are receivers named after the aspects the controllers broadcast: "ChangeAllowed", "SetChangeAllowed" and "SendErrorMessage". Receivers elsewhere, such as ButtonManager, ReportChange and IsChangePossible, are named exactly after their aspects, so the observer probably dispatches by method name. If so, these three messages currently reach nothing. I will add thin public methods under those names that forward to AllowChange and GetErrorMessage. I am not renaming the existing methods because other code may call them.

Both change queries forward to the same AllowChange, and the IsBeforeSimulation flag is passed through unchanged. The workflow controller and the error controller each get IsChangePossible to take the answer. I still need to check that AllowChange actually sends that answer back. A test should raise each aspect and confirm three things: pending errors yield false at the asking controller, an empty list yields true, and sent errors show up in the status bar.